When reading the current power conservation data fails, the power-feature and base-low-refresh-rate setters still write the struct back to the driver using whatever it happens to hold. That can push stale or default values. A failed read should stop the write and report its status to the caller.

In both setters, GetPowerConservationData fills powerConsData, and its status goes into a local variable. That variable is later overwritten by the status of the set call. The comment in the first setter admits this: a failed read is only logged, and the set still goes ahead. In the first setter the struct has only PwrSrcType assigned before the read. So on a failed read, ParsePowerFeatures and the later set run on mostly unread data. For the refresh-rate setter, BaseLowRefreshRate gets written into a struct the same way. I plan to return the read status right after the call whenever it is not NTStatus.Success. I also want to rewrite the comment so it describes this behaviour.

I prefer an early return to merging the two statuses afterwards, because skipping the write is the whole point. The methods already return NTStatus, so callers need no signature change. Still, I should check whether any caller treats every non-success status as coming from the set. A test should fake a failing read and assert two things: the set is never issued, and that same status comes back. On a successful read, behaviour should be unchanged.